Some of the LandXML feature writers format numeric properties with the current thread culture. On a machine using a comma decimal separator, values such as maxDepth or mainChannel come out as "1,5" instead of "1.5". That gives invalid or misread LandXML. The output should be identical no matter what the system locale is.

The natural-section writer's InnerWrite emits maxDepth, leftOverbank, rightOverbank and mainChannel through a bare ToString() before writing the NaturalSectionShape feature. Bare ToString() uses CurrentCulture, so a German or French user gets comma decimals, and possibly other culture-specific formatting, in the XML text. Anyone parsing the file with invariant rules, including our own reader probably, then fails or reads the wrong number. The fix is to pass CultureInfo.InvariantCulture to each numeric ToString and to import System.Globalization. I could force the culture globally or route the values through XmlConvert, but the explicit invariant overload keeps the existing WriteProperty(string, string) call shape and is easy to audit.

The same pattern appears across many sibling jalrivel writers: areaStorage, backwater, Ku/B, time/stage/flow, the rounded LongSlope, and others. Those should get the same treatment. Enum or bool values such as depthCriterion and echoResults can stay as they are. A test should set CurrentCulture to something like de-DE, write a natural section with fractional values, and assert that each attribute uses a period as the decimal separator.